Several local names in the reset code of the button-click handler give no hint of what they hold. A field called `script` holds the Gameplay component, and the loop variables called `temp` are game pieces. This makes the turn-alternation and board-reset logic harder to follow than it should be. The names should describe their contents so the code reads clearly. The game's behaviour must stay exactly the same.

In ButtonClick, the private field `script` stores the result of FindObjectOfType<Gameplay>() inside ResetTurnIndicator. The method reads `script.didPlayer1Start` to decide whether Gameplay.isPlayerOnesTurn becomes false. It then toggles that flag so the first move alternates between rounds. The piece-destroying method loops over Gameplay.player1pieces and Gameplay.player2pieces with a variable named `temp` and calls Destroy on each one. Neither name says what it is. "script" could be any component, and "temp" suggests a throwaway value rather than a board piece.

I'll rename the field to `gameplay` and the loop variables to `piece`. I'll keep the existing comments, including the note that the destroy loop must run before ResetGameboardArray clears the arrays. I considered going further, for example caching the component once instead of looking it up on every reset. That would change behaviour and timing, so it doesn't belong in a rename-only pass. The field is private, so nothing outside the class can refer to it, and the loop variables are block-scoped. The rename cannot break any other code. Every use inside ResetTurnIndicator has to change together: the lookup, the debug print, the condition and the toggle.

The same kind of cleanup is going into StartMenuController (`activePiece` and `cPort`) and SkinHandler (`tmpSlider`) at the same time. No test should see any difference. A manual check after a round reset should confirm that pieces are still destroyed, the turn indicator reappears, and the starting player still alternates.